After a successful forgot-username request, tapping the confirmation card's button should land the user on the login page. Today it just returns to the navigation root, which may not be the login page. Users should always reach the login screen to sign in.

Right now CardButton1Success checks that notificationCard is not null, removes it from FullLayout, sets it to null, and then awaits Navigation.PopToRootAsync(). Whether that shows the login screen depends on what sits at the root of the stack when this page is reached, and I cannot count on that being a LoginPage. PopAsync has the same weakness, since it relies on the previous page. So I would rather push a new LoginPage explicitly. That makes the destination fixed no matter how the user got here.

The null check still matters: a second tap finds notificationCard already null and does nothing, so only one LoginPage is pushed. I will update the summary comment to say that. One side effect is that the forgot-username page stays on the stack under the new login page, so pressing back returns to it. That probably needs a look. I will also drop the redundant trailing comment on the MessageContext assignment. A test should check that one tap leads to a LoginPage and that a second quick tap pushes nothing more.